Running the seating arrangement app under Mono, the guest grid misbehaves in several ways. After the form opens, the column setup is lost. Reloading the guest list can add a stray party. Adding a guest through the new row fails. A row being added can break the seated-icon formatting. Combo box cells open on the first list item rather than the cell's value, so leaving the cell overwrites the stored value. The numeric spinner stays visible after editing ends. The grid should behave under Mono as it does under .NET, without changing behaviour on Windows.

Today the constructor calls InitializeComponent and then does its column setup with the grid suspended. Under Mono, though, the grid rebinds when its handle is created, which regenerates the bound columns and discards that setup. Reading dataGridView1.Handle right after InitializeComponent forces the handle to exist before the setup runs, so the setup sticks. The reload path already turns off RaiseListChangedEvents and calls ResetBindings once, because Mono fails on per-row position changes. That reset can move the current cell onto the new row, and under Mono entering the new row adds a list item, so a party appears from nowhere. I'll switch AllowUserToAddRows off around the refill and back on after ResetBindings. That is simpler than filtering out the empty party afterwards.

The new row is a deeper problem. Mono adds the item when the row is entered, then fails while removing the placeholder row that holds the current cell. Rather than patching this per handler, I'll have the designer create a small DataGridView subclass that overrides OnUserAddedRow. It checks for Mono.Runtime. If found, it saves the column, clears CurrentCell, calls base, and then restores the cell on NewRowIndex. On .NET it just calls base. In CellFormatting, the seated column's value can still be the column's default image on such a row. The cast to Boolean must therefore be guarded with an is-check, otherwise the cast throws.

In EditingControlShowing, any combo box with a DataSource gets its SelectedValue set to CurrentCell.Value before the existing social-group handling, because Mono opens it on the first item. The spinner cell, in another file, needs its DetachEditingControl to hide the editing control under Mono. Tests should cover these cases under Mono: columns keep their setup after the form shows, a reload adds no party, adding through the new row keeps one item and the column position, the seated icon renders blank for the new row, an untouched combo keeps its value, and the spinner hides when editing ends.